The Evernote storage provider service is awkward to read and search because of misspellings and cryptic names. The constructor calls a private initializer whose name is misspelled. Several locals and catch variables use terse or garbled abbreviations, such as a transport exception variable with a stray letter in its name. A comment repeated in three places misspells "sandbox". I'd like these cleaned up so the names say what the values are and the comments read correctly. This is purely for readability and future maintenance. Nothing about how the provider authorizes, downloads, uploads or handles errors should change.

The class builds its user store in a private method called from the constructor. The name of that method has "Initialize" misspelled. Elsewhere, CreateSession casts its arguments into locals named ecloudStorageAccessToken and eConfiguration, even though the types are EvernoteToken and EvernoteConfiguration. The download path keeps the first resource's GUID in resguid. The note body built during upload is called enmediaTag, but the string is the whole ENML document, from the XML declaration through en-note, not just the en-media tag. The catch variables are sbex and userex. In the exception-parsing helper, a TTransportException is held in ttDransportException, which looks like a typo. The comment next to each developer-token substitution says "sanbBox".

None of this is a bug in behavior. The need is that these names slow down anyone reading or grepping the file. A search for "Initialize" misses the constructor's helper. A variable called enmediaTag suggests a fragment when it is really the full content assigned to note.Content. So I'll rename each to match its type or role: InitializeUrlAndUserStore, evernoteToken and evernoteConfiguration, resourceGuid, noteContent, sharpBoxEx, userException and transportException. I'll also correct the comment spelling to "sandbox" in all three places.

I could go further. I could convert the catch blocks that rethrow with "throw sharpBoxEx;" to a bare "throw;" so the stack trace is preserved, or tidy the Authorize call spacing. Changing the rethrow form alters what callers see in stack traces, though, and that is a behavioral change I don't want mixed into a pure rename. I'll keep the same throw statements, just with the new identifiers. Same for the ParseEvernoteCodeToSharpBoxException call and the log format strings: the text "TTransportException occur:{0},type:{1}" stays exactly as it is. Only the variable feeding it changes.

The main risk is a missed reference. Every use of each renamed local sits within its own method or catch block, so the compiler will flag any I overlook. The catch variables are scoped to their blocks. resguid is used once, in the getResourceData call. enmediaTag is used once, in the note.Content assignment. ttDransportException appears four times: the cast, twice in the log call, and the switch. The private initializer is probably only called from the constructor. Since it is private, nothing outside the class can depend on it, but I'll search the project for the old name to be sure nothing reaches it by reflection. The new local names must not shadow fields either. I'll check that the class has no member called evernoteToken, noteContent or transportException.

Nothing else in the project should need editing. The public surface does not change: CreateSession, RequestResource and the overrides keep their signatures. The comment fixes touch the three sites where TokenKey is replaced by developerToken when IsSandBox is set. The assignment logic in those spots stays untouched.

For tests, there is no new behavior to pin down, so the goal is confirming equivalence. The project should compile cleanly. Any existing tests around session creation, resource download and note upload should pass unchanged. If there is coverage of ParseEvernoteCodeToSharpBoxException, it should still map TTransportException types the same way. A test worth having, if one is missing, is that the uploaded note's Content is the full ENML document with the expected mime type and lowercase hex hash. That guards the string the renamed noteContent variable carries.